The gem drawing code carries some noise that makes it harder to read than it needs to be. Twice, when building polygon figures from a list of corner points, each line segment is cast explicitly to the base segment type. The dome's sheen band is also stored in a one-use local before being added to the canvas. Please tidy these spots so the drawing code reads more directly. Nothing should render differently; the shapes, colours, blur and positions must stay exactly as they are.

In GemArt, the local Face helper and the outline figure both build a PathFigure from corner points. They use a collection expression over corners.Skip(1).Select(...) and over new[] { ... }.Select(...), and each new LineSegment is cast to PathSegment. The target type of the spread is the figure's segment collection, and LineSegment derives from PathSegment, so every element converts implicitly. The casts are probably left over from a time when a typed sequence had to be produced up front. They add nothing now and make two already long lines harder to scan. I drop the casts and leave the points, the isStroked flag and the closed flag as they are.

In the dome branch, the sheen band is created by Ellipse and stored in a local named edge. That local is used once, only to add the ellipse to art.Children. I pass the Ellipse call straight into Children.Add and keep the same centre offset of size * 0.1, the radii size * 0.7 and size * 0.35, the ARGB colour (144, 95, 176, 232) and blur: 3. The comment about the band being unclipped still holds, so it stays. Adding the child inline keeps the same z-order, because nothing ran between creating the ellipse and adding it.

The one thing I need to confirm is that the build's language version and the WPF collection types still accept the spread without the casts. If they don't, I'll keep the casts rather than change the types. No other file needs to change. There is no new behaviour for a test to pin down. A rendering comparison of a facet gem and a dome gem, before and after the change, should show identical output.